The Core view models no longer build against the shared MelbeTo.Common library. Enum members such as PacketUserEntryAnswerType.Text and other references they use no longer match what Common provides. The project needs to compile again, and text answers must still be sent with the correct answer type.

This view model packages a free-text answer. It builds a PacketUserEntryAnswer holding the question id and the Answer, and tags it PacketUserEntryAnswerType.Text. That member probably no longer exists in the Common enum. The other answer view models are being moved onto the same set of values: the date one uses FreeFormText, and the number and temperature ones use Quantity. A plain text answer fits FreeFormText best, so I will use that and not invent or restore a Text member. Adding the member back would let the answer types drift apart again.

I also need a using for MelbeTo.Common. It is probably the namespace that now holds the enum, or something else this file uses. Other files need a closer look too. I still have to check for stray helper namespace imports and for AppContext ambiguity.

A test should build a text answer and assert that its UserEntryAnswers entry has type FreeFormText, the question id and the typed text.